Air Strike and Death's Head prices are hardcoded as bare numbers (200 and 250) in two places: the "can this participant afford item N" check and the purchase branch that deducts money. Other items, such as the target computer and hover coil, already use named costs. If someone rebalances one of these two prices and misses a spot, the shop could show an item as affordable but refuse it, or charge a different amount than it checked. I want each price defined in one place, with behaviour unchanged. A little nearby tidying in the same controller is welcome too.

Today the affordability switch returns `participant.Money >= 200` for case 7 and `participant.Money >= 250` for case 8. The purchase switch repeats those literals twice more under `ShopItem.AirStrike` and `ShopItem.DeathsHead`, once in the guard and once in the subtraction. Cases 10 and 11 in the same switch already compare against `TargetCompCost` and `HoverCoilCost`, and the gacha path uses `GachaCost`. So the file already has a convention for named prices, and these two items don't follow it. The danger is drift. Six literal sites have to stay in sync by hand, and nothing ties the index-based check to the enum-based purchase.

The fix is to have the affordability check and the purchase branch read the same `AirStrikeCost` and `DeathsHeadCost` names, holding 200 and 250. Those constants probably already sit next to `TargetCompCost`, but I still need to confirm that. If they don't exist, I'll declare them in this class with exactly those values. Keeping the values identical is the whole point, because this should be a pure refactor with no price change. I'm not going to touch the other literal prices (100, 50, 25) in this pass. Converting everything at once would widen the review for items nobody asked about. These two are the expensive, high-impact ones that are most likely to be rebalanced.

I considered deriving the affordability check from the purchase code, for example by mapping the index to a `ShopItem` and looking up a price table. That would remove the duplication more thoroughly, but it changes the shape of both switches. It also raises the question of how index 7 maps to AirStrike and index 8 to DeathsHead, which I'm inferring from the matching values rather than from anything explicit. Named constants give the single source of truth without restructuring.

While I'm in these branches, I'll make a few small cleanups. The jump jet, machine gun and shield purchases each store a conditional max-energy value in a local that is used once and then added to the stored energy. Inlining the conditional straight into the `+=` reads just as clearly, and it keeps the fallbacks intact: 0 for jump jet and shield, 1 for machine gun, as the existing comment explains. The client-side gacha check qualifies the enum as `DralalinLocalModeController.ShopItem.Gacha` even though it's inside that class, so plain `ShopItem.Gacha` is enough. The survival check in the round-end loop assigns through a temporary `survived`, and I can assign to `state.SurvivedRound` directly. The ordering comment about running before `AwardRoundLeaderSurvivalBonus` still applies because the assignment stays in the same place.

None of this should change behaviour. The `>=` comparisons stay inclusive, so a participant with exactly the price can still buy. Each `Has*` flag is still derived from the count or the stored energy right after the purchase. A null `Mover`, `Cannon` or `Shield` still credits the same fallback amount.

Tests should pin the boundaries on both paths. With money 199 the Air Strike check for index 7 must be false and a purchase must leave money and `AirStrikePurchaseCount` unchanged. At 200 the check must be true, and a purchase must leave 0 money and set `HasAirStrike`. The same applies to Death's Head at 249 and 250 with index 8. A further case with null component references should confirm that jump jet and shield energy add 0 and leave the flag false, while the machine gun adds 1 and sets `HasMachineGun`.